Three sound problems need fixing. Playing a sound effect from an AudioClip adds a new AudioSource component every time, and these are never reused or removed, so they pile up on the manager over a session. Turning BGM off in settings while a fade or track change is running does not stop that fade, so music can come back or the volume can keep changing after being muted. And switching to a BGM entry that shares the current clip can leave the volume stuck partway through a fade. Muting should be final, the volume should end up correct, and components should stop piling up.

Today the clip-based SE path calls gameObject.AddComponent for an AudioSource on every call. Nothing keeps a reference to it afterwards, so the components pile up. I will keep one field, clipSeAudioSource, create it lazily on first use, and reuse it after that. The catch is that a new clip-based SE now replaces any clip-based SE still playing, because they share one source. That matches how seAudioSourceDictionary already keeps one source per SeType. A pool would avoid the cutoff, but a single source is the minimal fix for the growth. The existing null check after the assignment still applies.

For the BGM, the mute branch in UpdateBGM stops bgmAudioSource and clears currentBGMEntry. It does not stop the ChangeBGM, FadeinBGM or FadeoutBGM coroutines. ChangeBGM probably assigns the new clip and starts playing after its fade-out, so a coroutine still running could bring music back after mute. I will stop all three by name in the mute branch, the same way the change-BGM path already does. The string form is needed so StopCoroutine(string) matches the StartCoroutine("ChangeBGM", clip) call.

In the change-BGM path, the early return for a shared clip currently runs before the coroutines are stopped. A fade in flight would then keep running against the same clip. A fade-out in progress could even lead ChangeBGM to restart the same track, which the comment says must not happen. I will move the stops ahead of that check and set the volume back to 1 in the same-clip case, so an interrupted fade does not leave it partway. Tests should check three things: repeated clip-based SE calls leave exactly one extra AudioSource; muting during a fade leaves the source stopped with no clip; and switching between entries that share a clip mid-fade ends with volume 1 and no restart.